The DTS/SoundResearch equalizer handler in the listening experience no longer builds against the current enhancement plugin and equalizer client code. It checks for SoundResearch through an enhancement-type field that is not the plugin's public way to report its type. It saves slider positions through a DTS-specific equalizer client that is no longer there. Its popup slider binding also registers its value, minimum and maximum properties against the outer handler type. I want the handler to compile and keep its behaviour: detect SR correctly, save slider values to the registry, and have slider properties belong to the binding.

Today the handler sets up DTS and then, in a separate check that is deliberately not an else, sets up SR so SR overrides what DTS built. That SR check reads EnhancementPlugin._enhancementType. Elsewhere the plugin's type is now compared through EnhancementPlugin.PluginType against EnhancementPlugin.EnhancementType values, and the main window already does this with EnhancementType.None. So the check should go through PluginType and compare against EnhancementType.SR. The order and independence of the two blocks stay as they are, so SR still wins when it is the plugin type.

The slider setter pushes the value to the DTS control found by name through DTSClient.Singleton._cntlEnum2, then saves it with DtsEqualizerClient.WriteSliderRegKey(value, _band, DTSClient.Singleton._intelDspApo == null). The registry-writing helper now belongs to EQEqualizerClient in SmartAudio.ZALMETOR.Client.ListeningExperience, so I need that namespace imported and the call pointed there. I'll keep the same three arguments. I still need to check that EQEqualizerClient.WriteSliderRegKey takes a value, a band and that flag in the same order and with compatible types. Its constructor in another handler now takes a plain 15 or 14 rather than a uint, which suggests the types around it shifted. Something worth keeping in mind is that DTSClient's constructor sets _intelDspApo to null. Unless something assigns it later, the flag will be true and the Intel DSP branch after the write will not run.

The nested SliderBinding registers SliderValue, SliderMinimum and SliderMaximum with EqualizerHandlerDts as the owner type. The instance that calls GetValue and SetValue is the binding, not the handler, so the owner should be SliderBinding itself. Keeping the outer handler as owner mislabels the properties. It also invites a name clash if another binding class registers the same names against that handler. Fixing the owner is the smallest correct change. I won't move the properties or rename them, because the XAML and the callers that use those names should not have to change.

A test should pin down three things. Loading the handler with the plugin type set to SR runs the SR setup after the DTS block. The three dependency properties register without error when SliderBinding is first used, with 0 as the default value under null metadata. Setting a slider value stores it through EQEqualizerClient for the right band. A build check of the other handlers that now import the ZALMETOR namespace is also worthwhile.